When a whole-bill refund goes through, the external payments are reversed first. Then the negative refund bill is written locally: master, details, memos and pay ways. If any of those local inserts fails, the cashier still sees the normal "operation succeeded" message. The failure only lands in the log. Staff then believe the refund record exists when it may be partly or entirely missing. This happens in every screen that does whole-bill refunds. When the money has been refunded but the local record did not save, the cashier should see a clear message saying so, rather than a plain success.

Today `UpdatePaymentDB` returns nothing. It builds the refund master, inserts it, builds and inserts the details, then the memos, then the pay ways, and updates SubQty on the original. Any exception is caught and logged. The caller runs `UpdatePaymentDB(master)`, marks the original refunded with `UpdateMasterRefund`, prints, refreshes, and always shows `Constants.OperSuccess`. The `DbService.Insert*` calls are used as booleans here, so they report their own outcome, but every result is currently thrown away. A failed insert that doesn't throw is therefore invisible, and a thrown one is only logged.

I'll make `UpdatePaymentDB` return a bool. It takes the master insert's result and ANDs in the detail, memo and pay-way results, and returns false from the catch. I'm using `&=` rather than returning at the first failure because the later build steps read what the earlier ones produced. Stopping early would change the current behaviour of attempting every insert, and the method's summary already says that a partial save is possible. The SubQty update and the online upload are left as they are and don't feed the result. My question is whether any records were lost, not whether the sync ran.

At the call site, the payments have already been reversed by `RefundPayments` by the time this runs. Rolling back or retrying isn't realistic from here, so I only change the message. On failure it reads "退款已完成，但退货记录保存失败！". The rest of the flow is unchanged: `UpdateMasterRefund`, the receipt print (which reads the negated in-place values), and the data refresh. It's arguable whether to mark the original refunded when the save fails. I'm keeping that as is, since the money really was returned.

The same method and caller pattern exists in two other refund screens. I'll apply the identical change there so the behaviour matches everywhere. A test should force each insert to return false in turn, and then force an exception. In every case `UpdatePaymentDB` should return false and the failure message should appear. It should return true only when all four inserts succeed.